The editor's back button only steps back one location at a time. Users want a drop-down on it that lists the earlier locations, the latest first, so they can jump straight to one of them. The list has to stay current as they navigate. A jump should still let them go forward again through the places they skipped, just as repeated back steps would.

Navigator keeps its history in two stacks: _backStack and _forwardStack. PushLocation, GoBack, GoForward, the jump-to-location path and the clearing method all change those stacks. Nothing outside can see the back stack, and Navigator is a plain class that cannot tell a bound view that something changed. A drop-down needs both. I'm making Navigator derive from ViewModelBase and adding a read-only BackLocations property that returns _backStack.ToArray(). A stack's array comes out in pop order, so the latest location is first, which is the order the menu wants.

Mirroring the stack in an ObservableCollection would mean keeping two structures in sync. Instead, every method that changes _backStack raises PropertyChanged for BackLocations. In GoBack, GoForward and the jump it fires before Current.Show(), so the list is already right by the time the location is shown. The early returns skip the notification when nothing moves.

The test should use a small LocationViewModel subclass that counts Show calls. It pushes three places and checks the list reads b then a. It then goes to a and checks three things: a becomes current, a is shown once, and the back list is empty. Going forward must land on b with a back in the list, and forward must still be possible. Counting the BackLocations notifications gives exactly five. Overriding Show from the test assembly probably depends on the internals being visible to it, which still needs a look.